The huntable spawner works, but its local variables carry names like num, num2, flag, list, list2 and dictionary. These say nothing about what they hold, so the catch-up spawning, the stag spawn, the weighted species draw, save and load, and the max-animal and respawn-rate calculations are hard to follow and easy to get wrong when edited.

I want the locals in this class to have descriptive names that read clearly next to the existing comments. Behaviour must not change at all: the same spawns, the same odds, the same limits, and the same save data keys and values.

The spawner class has several pieces of logic whose locals tell the reader nothing. The update path works out how long it has been since the last spawn and stores that in `num`. For stags it stores it in `num2`, and the spawned stag and its position become `entityController2` and `randomPointInExpansionArea2`. `GetRandomHuntable` builds the weighted draw in `list`, reads weights from `list2`, walks tags with the index `num`, gates bears on `flag`, and keeps the bear/boar bonus weight in `num2`. `GetSaveObject` and `LoadObject` both call their map `dictionary`. `MaxAnimals` and `RespawnRate` use `num` for the age row and `num2` for the boosted value. The comments already explain intent, but a reader has to keep translating "num" back into "the tag index" or "the age row".

What I need is a rename with no change in behaviour. The names I'd use are: `sinceLastSpawn`, `sinceLastStag` and `sinceLastTurkey` for the elapsed times. `stag` and `stagPosition` for the spawned stag. `draw`, `weights`, `tagIndex`, `bearsAllowed` and `bonusWeight` in the species picker. `saveData` for the save map. `age` with `boostedMax` or `boostedRate` in the two limit methods. In `MaxAnimals` and `RespawnRate`, `age` gets forced to 3 when the boost stat is positive. That is a little odd for a variable called age, but it really is the age row being looked up, and the comment above it already says this, so the name still fits.

The code invites some tidying I'm deliberately not doing now. The catch-up loop recomputes `Mathf.Min(Mathf.Floor(...), MaxAnimals())` on every pass. `Config()` is called many times inside the picker. `GetRandomHuntable` reads the bonus weight through `weights[tagIndex]` even though the foreach already holds that element. The turkey block reuses `randomPointInExpansionArea` and `entityController`. Hoisting, merging or restructuring any of these could shift when `Get` is evaluated on the fuzzed values, and it would mix a readability pass with logic changes. I'm keeping every expression's shape identical and changing only identifiers, so the change can be checked by eye.

The edge cases to watch are about scope and strings. Each renamed local has to be changed at every use in its own method and nowhere else. `num` appears in several separate methods, and a blind replace across the file could collide with or shadow another local. The save keys such as "m_lastSpawnTime" and "m_stagRespawnTime" are string literals that match the field names. They must stay exactly as they are, or existing saves would stop loading. Only the dictionary variable around them changes. The fields themselves (`m_lastSpawnTime` and the rest) and all public method names stay as they are, so callers elsewhere are unaffected. Still, a quick build is worth it to confirm nothing outside the class touched these locals, which it can't, since they are locals.

No other file needs to change because nothing public is renamed. I'll reread each method after renaming to check that the comments still match the new names. For example, "A scaled result of zero or less falls back to the unscaled value" now sits right beside `boostedMax <= 0.0`, which reads better.

For tests, the aim is to pin current behaviour so the rename is clearly neutral. A save/load round trip should produce and accept the same five keys with the same string values, and loading with only "m_lastSpawnTime" present should leave the other fields untouched. `MaxAnimals` and `RespawnRate` should return the same values with and without the boost stat, including the fallback when the boosted value is zero or less. With a seeded random source, `GetRandomHuntable` should return the same sequence of tags for a fixed age, tech stat and population, which confirms the draw list is built identically.